The settings popup's sound on/off buttons pass a sound-state value taken from a general utility class's nested enum, cast to int. The sound setting's values should come from the sound controller, which stores them, so the toggle cannot drift from what the controller expects.

The sound-on and sound-off handlers in SettingsPopup call SoundController.instance.ChangeSoundState with (int)PSGameUtil.CommonUtil.SoundState.ON or .OFF. The integer the controller stores is defined in a utility class that has nothing to do with sound, and the int cast hides whether the two definitions agree. Other sound code in the project is being pointed at the controller's own SOUND_ON and SOUND_OFF constants; a top-level SoundState enum and a TypeSounds class are both defined in terms of those. So I want the popup to pass SoundController.SOUND_ON and SOUND_OFF directly. That is simpler than switching to the new enum and casting it back to int.

The early-return guard before each call, the Track.TrackCounter calls with "sound" and "on"/"off", and the rest of the handlers stay as they are. Other references to PSGameUtil.CommonUtil.SoundState probably exist elsewhere and still need checking. A test should pin down that toggling on and off stores the controller's ON and OFF values.